The lookup of an object's linked norm ("norma") and linked title block ("cartiglio") is written out by hand in several places: in the Profilo wrapper, and in the Tracciato wrappers' getNorma and getCartiglioProfilo. All of these copies have to behave the same, and each one must be kept in step when the lookup rules change. I want a single shared implementation with the existing behaviour left as it is.

Today, getNorma in the Profilo class checks that E is non-null, that E.Rif has a "norma" entry, and that the entry is not null. If so, it wraps Engine.Ptr(n) as a CNorma* in a new NormaMgd; otherwise it returns null. getCartiglio always builds a GestioneOggettoMgd(null), and when a non-null "cartiglio" link is present it calls caricaDaId with that link's Id. So it returns an empty manager rather than null when there is no link. The Tracciato classes repeat these same bodies word for word, in getNorma and getCartiglioProfilo. The duplication has no bug of its own. The risk is drift, where one copy gains a fix the others miss.

The Eng static class already holds shared helpers such as Wrap, Of, IsA and Procedure, and setNorma already uses Eng.Of. So I will add Norma(EngObj) and Cartiglio(EngObj) there and make the four getters one-liners that call them. Each wrapper can derive its own E and pass it in. I must keep the asymmetry exactly: the norm helper returns null, and the title-block helper returns a non-null, possibly unloaded object. Callers probably rely on each. Because Eng lives in the parent namespace, it needs qualified Norma.* and GestOggetto.* type names. Tests should cover three cases for both getters: no E, a missing link, and a present but null link, plus one resolved link.